Test state leaks between runs. The bundle inventory that the asset bundle scheduler uses is built once per process from the build's bundle settings. A test that sets up its own bundles can therefore get an inventory left behind by an earlier test. Each test needs to start from a fresh inventory.

The shared test reset clears process-wide singletons through reflection, with flags that reach static fields. Today it nulls CollectablesServiceFactory's _instance, zeroes UnityWebRequestExtension's _current and clears CommandHandlers' _commands. AssetBundleInventory keeps a cached _instance the same way, but the reset never touches it. The new full-disk scheduler test sets up its own inventory of "gametiles_alpha_atlas" and "gametiles_alpha_textures". If an earlier test has already built the inventory, this test and its tile-grouping checks could see the stale one, and the results would depend on test order.

The fix is to null AssetBundleInventory._instance in the reset, next to the other process-wide resets and with the same reflection pattern. That way the next access rebuilds it. I add a comment, like the one beside the collectables line, saying it is made once per process from the build's bundle settings. I still need to confirm that the field is named _instance, is static, and is rebuilt lazily when it is null. The full-disk test should pass no matter where it runs in the order.